The transmitter type enum now uses product model names, so the battery display check still points at the old handheld member and needs to target the DWM-30. Code also needs a way to treat a regional "E" variant (DWT-B01E, DWT-P01E) as the same transmitter as its base model.

Today `SupportsBatteryDisplay` returns true only when the type equals the qualified `ModelInterfaces.TransmitterType.HHTransmitterType`. The enum has moved to model-style names elsewhere: `Dwtb01`, `Dwtp01`, `Dwtb01N`, `Unknown` and `Dwm01`. So that reference is stale and probably no longer compiles. I will compare against `TransmitterType.DWM30`, which is probably the handheld the old member meant. The "HH" wording in the comment is then unclear and is worth a look.

Separately, plain `==` treats `Dwtb01e` and `Dwtb01` as different types, and likewise `Dwtp01e` and `Dwtp01`. I will add an extension method that maps each type to its base through a small private switch and compares the results. I prefer this to folding the E values into the base values in the enum, because the exact regional type stays available wherever it matters. Any type without a mapping falls through to itself, so every other comparison behaves exactly as `==` does, and `Unknown` still matches `Unknown`.

Which callers should switch to the new comparison still needs a look. Tests should check that battery display is true only for `DWM30`. They should check that each E variant matches its base in both argument orders, that different bases such as `Dwtb01` and `Dwtp01` do not match, and that a type always matches itself.